The C# code-behind in the vbNavigationSnippet pages wraps null checks and string expressions in redundant extra parentheses. These read like noise and make the samples harder to follow. The code should be cleaned up to read as ordinary idiomatic C#, with no change in behavior.

The property setter for `_butExecute` tests for null inside doubled parentheses before it unhooks and then rehooks `butExecute_Click`. In `butExecute_Click`, the string built from the "Table Results" heading and `writer.ToString()` is also wrapped in an outer pair of parentheses before it is assigned to `litTable.Text`. None of these extra parentheses change evaluation. The `!=` comparison and the `+` concatenation give the same result without them. So the fix is to strip only the redundant outer pair and leave the conditions, the event wiring and the `Server.Execute("Table.aspx", writer)` call exactly as they are.

The same pattern shows up in the sibling pages. There are the `_LinkButton1` and `_imgTransfer` setters, and the `Response.Write` calls in the other page's `Page_Load`. I should clean those in the same pass so the project stays consistent. Since nothing about behavior changes, there is no new logic to test. The thing to confirm is that the pages still compile and that the Execute button still renders the table output under the heading.